Several methods in the FtpDroplet form use local variable names that mislead the reader. The config-saving routine calls its registry key "builds", even though it holds the user's connection profile. Locals named "Size", "Url2" and "Path2" look like fields or controls, because they are capitalised or numbered. The drop handlers loop with "fwe" over an array called "filename". RecurseDirectory uses "directory1" for what is really the folder's last path segment. I want these locals renamed so each one says what it holds. Behaviour, registry layout and output text must stay exactly the same.

The config-saving method builds the registry path under HKCU one level at a time. Each level gets CreateSubKey, then OpenSubKey with write access. The method reuses a single local for both the CurrentUser root and the final Config-id key, and that local is named "builds". The name has nothing to do with connection profiles, so a reader has to trace the assignments to work out which key receives the SetValue calls. I'll rename it to a neutral "rKey". It still plays two roles, first the HKCU root and then the opened config key, and I'll keep that reassignment. Splitting it into two variables would be a structural change. A rename should not introduce one, even though the root key is never closed.

In UploadFile and in the per-file loop of RecurseDirectory, the overwrite check stores ftp.getFileSize in a local named "Size". It is capitalised like a property, so it reads as if it could be a member. It becomes "size". The logic stays the same: it starts at 0, an IOException leaves it at 0 and logs "File not found on server", and any non-zero result causes a skip or an early return true.

The clipboard code in UploadFile and UploadDirectory copies Url.Text and Path.Text into "Url2" and "Path2". This matters more than style. "Path" is already a form control and System.IO.Path is called on the same lines, so "Path2" sits right next to both and is easy to misread. I'll use "url" and "subPath". "subPath" keeps clear of the control name and of the System.IO.Path class. I'll check every reference in the slash-joining conditions: add "/" to the URL when neither side supplies one, always end the path with "/", then append the file name or the directory segment. The string passed to Clipboard.SetText and the "Clipboard set to: " message must come out exactly as before.

"directory1" appears in RecurseDirectory and again in the clipboard block of UploadDirectory. It is the directory with its trailing separator trimmed and then reduced to its last segment. "directoryName" describes that. Both "Cant change into directory : " messages in RecurseDirectory interpolate it, so those references change too. The original "directory" parameter has to stay untouched, because Directory.GetFiles(directory) still needs the full local path. Mixing up the two names would be the easy mistake to make here. The drive-root case, a segment ending in ":", must keep skipping mkdir and the clipboard exactly as now.

In TestDrop_DragDrop and DropletDrop_DragDrop, the array from DataFormats.FileDrop is called "filename" and the loop element is "fwe". I'll make them "filenames" and "filename". Neither handler has any other local that "filename" would collide with. In DropletDrop the last dropped file still wins, and the existing comment stays accurate.

All of these are method locals, so the change stays within this file. Field and control names are deliberately left alone, and so are the registry value names and the Config- key prefix, which stored profiles depend on. There is no new behaviour to test. The points worth checking are that the project compiles and that nothing was renamed halfway. A quick manual pass would confirm it: save a profile and reload it through GetConfig, upload with Overwrite unchecked against an existing file, and drop a folder with PutClipboard on. The clipboard text and the console lines should be unchanged.